When StopCargando is called right after StartCargando, the loading indicator can stay on for good. The delayed start fires after the stop and switches the page back to loading. A stop that lands before the delay ends should cancel the pending show.

StartCargando finds the current page, and if it is an ExtendedContentPage it starts a 0.1 second Device.StartTimer. Inside that timer it marshals to the main thread and sets IsLoading to true, and it probably also updates the BaseViewModel. StopCargando clears the flag right away. The existing doc comment already admits the flaw: if the work finishes in under 0.1 seconds, the stop runs first, the timer fires later and nothing clears the indicator. I prefer a static field over keeping the timer handle, because Device.StartTimer gives no cancellation handle. The field records which page is waiting to show. StopCargando nulls it, and the callback bails if the field no longer points to its page.

A second StartCargando on another page also replaces the field. That means an older pending timer for a previous page is dropped too, which seems right. If the same page restarts, the old timer will still fire, but it does the same thing. A test should call StartCargando then StopCargando at once and check that IsLoading stays false after the delay. A second test should check that without a stop the indicator still appears. The doc comment needs rewording.